The vality-button handler in HT_UI_MAIN uses opaque local names, `num` and `uIShow2`, which make the confirm-panel logic hard to read and review. Give them names that say what they hold, and leave the panel's behavior exactly as it is today.

The code walks `buttonLists_byVality` up to `Count - 1`, casts each entry to `UIShow`, and stops at the first one whose `IsPush()` is true. It records that index in `num`, which starts at -1. When an index is found, it calls `ShowMakeSurePanel(2, ...)` with the values at that index and at offsets +3 and +6 in `tempNumber222_byVality`. The names `num` and `uIShow2` hide all of this. I'll rename them to `pushPos` and `valityButton`, so the index reads as "which button is pushed" and the cast reads as the vality button being checked.

This is a rename only. The `-1` sentinel, the `>= 0` check, the `Count - 1` loop bound and the +3/+6 offsets all stay as they are. Whether that bound and those offsets are correct still needs a separate look, and I don't want to mix that into a readability change. Both names are local to this method, so no other code has to change. A test, if there is one, should confirm that pushing each vality button still opens the confirm panel with the same three values as before.